Nothing currently checks what happens when a user cancels the check-out confirmation for an online company file. If the cancel were ignored, the file could end up checked out online, or a local copy could be downloaded that the user never asked for. We want a test proving that cancelling leaves the online file not checked out and creates no local copy.

The existing tests cover checking a file out and back in along the happy path. None of them answer the check-out question with Cancel. The flow starts from "Check &Out Company File..." on the File menu. It asks with Languages.CheckoutCompanyFileCoordinator_CheckoutMsg and probably then shows the DownloadCompanyFile view. So a cancel that is ignored would show up in two places: as a remote checked-out state, and as a .myox file in the sync folder. I reuse the PayRunTests.AnsweringAlert helper, set to return Cancel for the check-out message and for CSMDIParent_CheckoutCompleted, and OK for everything else. Then I upload the file and open it online.

To make the test sharp, I clear any earlier sync copy first. I delete the file at the path EnsureSyncFolderPath gives for the company name and call RemoveSyncLinkEntry, so a leftover file cannot hide a new download. I also register a WhenShown handler that presses "Start Company File Download" if that view ever appears, so an ignored cancel actually does the damage instead of stalling. Once the menu command returns, I stop the handler. The test pins three things: the last alert message is the check-out question, GetCheckOutDetails reports IsCheckedOut as false, and the earlier path does not exist. It ends by signing out.